The media file editor mishandles several cases. Scenarios saved with a version below 3 whose minor number is above 4 (for example 2.5) are not read as the old format, so their file lists load without category, display name and time. Separately, the check for whether the selected file is the immediate-action file compares against stale values even when no immediate action exists. Pressing Delete in the radiology, other-files or labs list with no focused item also tries a removal it cannot complete. Old scenarios should load correctly, and these user actions should behave sensibly.

The load path flags a scenario as old-format with `CurrentScenarioVersionMajor() <= 3 && CurrentScenarioVersionMinor() <= 4`. The comment next to it says old-format strings hold only file names, and that the test needs both the major number at most 3 and the minor number at most 4. The test checks each component on its own, though. A 2.7 scenario fails the minor check, gets parsed as new-format, and its category, display name and time are never filled in. The fix is a real version ordering: major below 3, or major equal to 3 with minor at most 4. I also rewrite the comment so it matches the new condition. Comparing the components as a pair is the right fix. Adjusting the minor threshold alone would still misclassify some versions.

In the block that sets `immediateFileTheSameAsThis`, each tab case compares `currentTab` and the focused item's index against `immediateAction[_TAB]` and `immediateAction[_ITEM]`. Those slots probably keep old or default values when `immediateExist` is false. The selected file can then match by accident and be treated as the immediate file. Checking `this.immediateExist` first in each of the three cases stops that, and because `&&` short-circuits, the array is not consulted at all when there is no immediate action. I'm not touching the `FocusedItem.Index` reads in that switch. They sit inside the `immediateExist` short-circuit, but whether `FocusedItem` can be null when an immediate action exists depends on surrounding code I should look at.

The three KeyDown handlers call `OnRemoveMediaFile` on any Delete press. With an empty list, or nothing focused, the remove routine probably dereferences `FocusedItem` and fails. Adding a null check on the specific list view's `FocusedItem` in each handler is the smallest guard. It means Delete on an empty or unfocused list does nothing, which seems right. I still need to check whether `OnRemoveMediaFile` is reachable from a button without a selection. That path would need its own guard.

Tests should cover the version rule at 2.5, 2.9, 3.4, 3.5 and 4.0: the first three count as old and the last two do not. They should confirm that the immediate-file flag stays false when `immediateExist` is false, even if the stored tab and index happen to match. They should also confirm that Delete in each empty list view raises no error and removes nothing.